The parameter and local names in `GridCsvExporter.ConfirmOpenCsv` are misleading. The dialog owner is called `closing`, and the two dialog strings are called `wantToRenderDialog1` and `wantToRenderDialog2`, which says nothing about their roles. The goal is names that say what each value is, including in the XML docs, with no change in behaviour. This makes the restore prompt easier to read and maintain.

`ConfirmOpenCsv` takes an `IWin32Window` named `closing`, and the doc comment says it is the owner of the message box. The method looks up the user file path and returns false if the file is missing. Otherwise it fetches two resource strings and passes them to `MessageBox.Show` as the text and caption. If the user answers No, it deletes the file and returns false. The name `closing` probably comes from the method being called while something shuts down, but for a dialog owner it is misleading. `wantToRenderDialog1/2` hide the fact that one string is the question and the other is the caption.

I'll rename the parameter to `owner`, which matches the `MessageBox.Show` overload, and update the `<param>` tag so the XML doc stays valid. I'll call the locals `question` and `caption` by their argument position. A positional parameter rename needs no caller changes. Callers using the named argument `closing:` would break, so that still needs a look. The resource IDs, the order of the arguments and the delete-on-No path all stay the same. A test would only need to confirm that No still deletes the file and returns false. I'm doing the same kind of clarity renaming for the settings section constants elsewhere.